The Excel reading helpers in this class name the object returned by Workbooks.Open as if it were the application. It is called excelapp in OutputExcelData and excelApp in the second reader, which also has its own excelApplication. Readers have to work out which variable is the real Excel.Application and which is the opened workbook, and the near-identical names invite mistakes when someone edits, closes or releases them. I want the workbook variables named for what they hold, consistently across both methods, with no change in behaviour or in the error messages callers get.

Both methods start the same way. They create an Excel.Application in excelApplication, then open the file through excelApplication.Workbooks.Open and store the result in a variable called excelapp in one method and excelApp in the other. That result is a workbook, not an application. Everything after it reads Worksheets from it. The first method takes sheet 1. The second checks Worksheets.Count against zero and against nPage before calling get_Item(nPage) and computing lastRow from UsedRange. Having excelApplication and excelApp side by side is the whole problem: they differ only in suffix, yet they point to different COM objects.

I'll rename both to workbook and update every use: the sheets assignment in each method and the two Count checks in the second. The only other option is something like excelWorkbook. I prefer plain workbook because it reads cleanly next to sheets and excelWorksheet and won't be confused with excelApplication. I'll leave the Open argument lists alone, one using Type.Missing and the other System.Reflection.Missing.Value, along with the Russian error strings, the existing comments about nPage being 1-based and about lastRow, and the try block. This is strictly a naming change. Any cleanup or release code further down that might use the old names still needs a look, because the build will break if I miss a reference.

A related file has a similar naming issue: lambda parameters called pair in Count and Any where the element is a TValue. I'll give those the same treatment in the same spirit.

Because nothing changes at runtime, a test only has to pin existing behaviour for the second reader. It should check the "не содержит книг" error when there are no sheets and the "не содержит книгу с номером" error when nPage is greater than Worksheets.Count. Passing compilation is the main guard.